The AdMob code in AdManager has accumulated throwaway locals that only copy a constant or a property before it is used once. The banner, interstitial and rewarded-video requests copy their ad unit ID constants into a local `adUnitId`. The request builders are stored in a variable only to call `Build()`. The rewarded handler unpacks `args.Type` and `args.Amount` into locals just to print them. `IsiPhoneX` declares two integers it never uses, which probably draws compiler warnings. I want these paths tidied so they read directly, with no change at all in what ads load, where they appear, or what gets logged.

Right now each AdMob request path copies a constant into a local before using it once. The banner setup copies `ADMOB_BANNER_ID` into `adUnitId` and passes that to the `BannerView` constructor with `AdSize.Banner` and `AdPosition.Bottom`. `AdMobRequestInterstitial` does the same with `ADMOB_INST_ID`. `RequestAdmobRewardedVideo` does it with `ADMOB_VIDEO_ID` and also holds an `AdRequest.Builder` in a variable only to call `Build()`. `AdMobRequestInterstitial` has the same builder pattern. `HandleRewardBasedVideoRewarded` pulls `Type` and `Amount` into locals purely for the print. `IsiPhoneX` declares `disp_width` and `disp_height` and then returns false without touching them. None of these locals carries meaning, and the unused ones add noise and likely warnings.

I'll pass the constants straight into the constructors and `LoadAd`, chain `new AdRequest.Builder().Build()` inline, and build the log message from `args.Amount.ToString()` and `args.Type` directly. I'll drop the two dead ints from `IsiPhoneX` and leave it returning false, since changing its result is out of scope. Renaming the locals to something more descriptive is the alternative, but a constant name is already as descriptive as the local was, so inlining is simpler.

Edge cases are minimal because every value is read once, right where it was copied. The banner null check and the size and position arguments stay as they are. Evaluation order changes: the locals read Type before Amount, while the print reads Amount, then Type. Nothing outside these methods needs to change. There is little to test automatically. A quick manual check should confirm that the banner, the interstitial and the rewarded video still load with the same IDs. The rewarded callback should still log the same text and reset `skippedAdmobVideo` to false, and `IsiPhoneX` should still return false.